The ladder unit outline categories have confusing enum member names. LogicCalc means bit logic, IntCalc means logic operations, and IntegerCalc and IntCalc both exist. Rename them so each name says what it covers. The string keys each category maps to must not change.

The switch maps five members of Enum_ILadUnitOutline to fixed string keys. The names no longer line up with those keys: LogicCalc returns "BitLogic", IntCalc returns "LogicCalc", and IntegerCalc returns "IntCalc". Anyone reading a call site can easily pick the wrong category. The keys themselves have to stay, because other data and lookups probably depend on them. So I'm renaming the members (BitOperation, LogicOperation, FloatCalculation, IntegerCalculation, ProgramControl) and leaving each returned string exactly as it is. I'm not renaming the keys to match the old member names, because that would break whatever already stores or resolves these strings.

The enum declaration and every reference to the old names in other files have to change too. I still need to check whether anything persists these values by member name or relies on their numeric order. The order and values should stay the same. Members not in the switch keep falling through to e.ToString(). A test should confirm that each renamed member still returns the same string key it returned before.